When the chart asks the hist service for an item's dividends (the Dividend kind), the points come back in whatever order the history database's vDividends rows happen to be stored in, not in date order. A chart expects a time series that runs forward, so a dividend entered later for an earlier date can land out of place. The dividend answer should always list its values oldest first, however the rows were inserted, and the tests should hold it to that.

The Dividend-kind read in the hist rate core walks the table rows and appends each one to chartDataSource, then hands that list out as m_List. Nothing reorders it, so the series follows the table's own order. The present test inserts a single row for 10 December 2026 and checks answer.Values.Single(). With one row the order problem cannot show up, which is why it has gone unnoticed.

I plan to sort the data source by time right after the read loop and before it is stored in m_List, calling chartDataSource.SortTime(). I prefer this to adding an ORDER BY on the query. Sorting the built series holds however the rows arrive. It also sits in the one place every caller of this reader goes through. The empty-result check that follows still works on the count, and sorting leaves the count as it is. Sorting an empty or single-item list does nothing, so those cases stay as they are.

The test should insert the rows out of order. A 2.5 dividend on 10 December goes in first, then a 1.5 dividend seven days earlier, on 3 December. The test then asserts both the times and the Close values as ordered sequences: 3 December then 10 December, and 1.5 then 2.5. Checking Close confirms that each value moves with its date, not just that the dates end up sorted. I'm renaming the test to say "InDateOrder" and extending its summary to match.